The Quick*Chart and AAF import sources are tested only as concrete classes, without any progress reporting. Callers actually use them through the common import-source interface, and a large file should report how far reading has got. The tests should exercise them the way the app does. They should confirm that the parsed content is reported as being stored on disk, and that progress runs from zero up to the full file length.

Today the Quick*Chart test builds a `QuickchartBron` as `var` and calls `LeesPaginasAsync(pad, voortgang: null)`. Nothing checks that progress is reported or where the resulting `IBronInhoud` lives. The error-path calls pass only the path. The AAF test has the same shape. I want both tests to go through `IImportBron`, because that is how the importer sees these sources. That probably means `LeesPaginasAsync` on the interface takes the progress argument with no default, so the single-argument calls have to pass `null` explicitly.

For progress I don't want a mocking framework or the framework's `Progress<T>`. The latter posts callbacks through a synchronization context, so the reports could arrive after the assertions run. A small private `Voortgang` class that implements `IProgress<Plan.ImportVoortgang>` and appends every report to a list is synchronous and makes the assertions deterministic.

The test should pin down two things. First, `inhoud.StaatOpSchijf` is true for both Quick*Chart and AAF, since they write their pages to a work folder under `WerkWortel`. Second, the first progress report has `Gedaan` equal to 0 and the last equals the file's byte length from `FileInfo`. I compare both in one tuple so that a failure shows both values at once. For AAF, passing null progress is enough, since its reporting is covered indirectly. The empty-file error messages stay exactly as they are.